Saving a record grid (BaseDGFilter, SelItemData, Formula) in GalriFen goes wrong for rows already stored. Each row that carries a nonzero FID is deleted and then inserted again. Existing records are rewritten instead of updated, and whatever identity or other columns the grid does not save are lost or renumbered. Saving should follow the same rule as BaseFunction.GetSharedUpdateSql: rows not yet in the database are inserted, and stored rows are updated in place by their FID. Check-box columns should also be written as 1 or 0 rather than as raw cell text.

Today GetUpdateSql walks rows 0 to FLastRow and builds insert, value and update lists for each row with GetRowSqlParts. If the head has an FID column and the row's FID is nonzero, it emits "delete from … where FID=…". It then always emits an insert. The ListUpdate part is already built but never used. Replacing a stored record this way drops columns the grid does not save. Those have NeedSave off, such as FID itself as an identity. A new identity then comes back, so the FID the grid holds no longer points at the row.

Using FID alone to tell stored rows from new ones is fragile. A freshly added row may already carry an FID value that is not in the table yet. The project's other save path, BaseFunction.GetSharedUpdateSql, probably keys on an FInDb marker, and I want the grid to match it. So I update only when the head has both FInDb and FID columns and the row's FInDb is nonzero. The statement is "update … set ListUpdate where FID=…", with FID taken through CLng(Val(…)). Every other row gets the insert. A grid without both columns inserts every row, as the doc comment will now state. Unlike today, a grid that has FID but no FInDb no longer replaces rows that have an FID. I need to confirm that no caller relies on that. I also need to check that GetRowSqlParts produces a usable ListUpdate for these grids. Up to now that text was never used on this path, so its shape only matters for the first time here.

GetRowSqlParts is also in need of a fix. A CheckBox column currently falls through to the numeric or quoted-text branch, depending on ValChar. The grid cell may hold "True"/"False" rather than a number, so Val gives 0 for "True" and the text branch writes the literal word. I add a CheckBox branch ahead of the ValChar test. It writes "1" when the cell is "True" or numerically nonzero, and "0" otherwise.

Separately, the comment on the remark-box region overstates the template's part. Nothing in the code names remark cells or switches m_GridCellRemark on. I reword it to say the box is unused and that the helpers only keep the calls from the pieces and from 007, such as FillTextBoxRemarkData and CellColor, working.

A test should build a grid from a template with FID and FInDb as identity columns with NeedSave off, and FName as text. It should fill one stored row (FInDb 1, FID 5, a name with an apostrophe like O'Brien) and one new row (FInDb 0). Then it should assert that the SQL has an update for FID=5, an insert for the new row, no delete at all, and the quote correctly escaped in both. The test helpers TempID, Template and Transaction become Friend so another test class can reuse them.